The per-instance aspect field in this entity class carries an awkward name, m_1_ProvideEntityAspect, with a numeric prefix that says nothing about what the field holds. Every intercepted property getter and setter, plus the aspect initialization, refers to it, so the odd name is repeated across the whole class and makes the accessors harder to read and maintain. The field should have a clear, conventional name that says it holds the entity's aspect. Behavior must not change: the properties, their interception, serialization attributes and initialization should all work exactly as they do now.

Right now the class keeps one [NonSerialized] private field of type ProvideEntityAspect. It is null after deserialization until InitializeAspects builds it again. Each mapped property routes through it: intSearchSortID, intSearchDetailID, strSortOrder, tblSMSearch and tblSMSearchDetail. Each getter builds a LocationInterceptionArgsImpl with the matching FieldInfoBinding and a LocationName. It calls PropertyGetInterceptor on the field and returns TypedValue. Each setter does the same but sets TypedValue and calls PropertySetInterceptor. The aspect setup creates the instance from AspectInstances.EntityAspect.CreateInstance with new AdviceArgs(this), casts it, and calls RuntimeInitializeInstance on it.

The problem is only the field's name. "m_1_ProvideEntityAspect" has a numeric infix whose meaning is unclear, and it repeats the type name instead of saying what the field is for. Because every accessor mentions it in a long one-line body, the name adds noise where a reader most needs to see the interceptor call. I want m_entityAspect: it keeps the m_ prefix the class already uses for its private fields, such as m_intSearchSortID, and it says plainly that the field holds this entity's aspect.

I could add a small helper property or method to wrap the getter and setter calls and shrink the accessors. That would be a structural change, though, not a rename. It would touch how each accessor builds its arguments, and it risks subtle changes in behavior, so I'm keeping this to a rename. The field stays private and keeps its [NonSerialized] attribute, and the comment above it still fits. That matters because a serialized aspect instance would change what gets persisted.

Every reference must move together: the two accessor bodies of each of the five properties and the two statements in the initialization method. If I miss one, compilation fails, which at least makes a miss easy to spot. The field is private, so nothing outside this class should refer to it by name directly. I should still check for reflection or string-based lookups elsewhere in the project that might look up "m_1_ProvideEntityAspect" by name. The aspect framework itself might find per-instance fields by naming convention, which would break silently after a rename. I need to confirm it reaches the aspect only through this class's own code, through CreateInstance and the interceptor calls.

The edge cases are the ones that already exist. Touching a property before InitializeAspects runs still throws a NullReferenceException, because the field is still unset. After deserialization the field is still null until the aspects are initialized again. The rename neither fixes nor worsens either case. The base-class setup that runs first is unchanged, as are the LocationName strings, which are property names and not the field name.

Tests should pin down that a constructed entity still reads and writes each of the five properties through the aspect. A value set on intSearchSortID or strSortOrder should come back the same on the next read. An entity that has been serialized and deserialized, then had its aspects initialized again, should behave the same way. A reflection-based check that the [NonSerialized] field exists under the new name would also guard against the attribute being dropped.